If a pause is closed with the pause button while a lower item such as Exit is highlighted, the next pause can open with that old item still glowing. Every pause, from keyboard or from any player's controller, should open with only Resume highlighted.

Today Escape, or a controller's Command button, closes the pause menu from whichever item is selected. Nothing I can point to puts the highlight back afterwards. The likely cause is that the selected index, or the glow material on the menu items, is only updated on navigation and never reset when the menu closes or opens. So on the next pause the old item probably keeps PauseTextGlow. I would rather reset selection and materials together whenever the menu opens than patch it in the resume handler. Opening is the one path every pause goes through, and it can't leave index and visuals out of step.

The tests need to pin this down for both input routes. On the keyboard path: select Exit, press Escape, wait about 1.5 s for the unpause, pause again, then assert Resume is PauseTextGlow and Exit is PauseTextBase. For player 2's controller in a match: press DPadDown, then Command, re-pause, and assert MenuItem3 is back to PauseTextBase. After that, DPadDown plus Action1 must still exit to level 0, which proves navigation starts from the top again.